The interop wrappers use inconsistent, awkward names for their local variables. In this class's languageCode and gameStatus properties, the getters call the computed field address "fieldPtr" and the setters call the object's base pointer "objectPtr". Neighbouring wrappers use other names again, such as "valuePtr", "__stack_pointer_for_out_params", "___exc" and "___obj". This makes the accessors harder to read and compare across classes. I want one short, consistent naming scheme used across the wrappers, with no change in behaviour. Every getter and setter should read and write the native fields exactly as it does now.

Each string property in this class has a getter and a setter. The getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for the cached field handle. It then dereferences that address and converts the native string with Il2CppStringToManaged. The setter gets the same base pointer and passes it to il2cpp_gc_wbarrier_set_field twice: once as the owning object and once as the base for the field address. The value it stores is a fresh native string from ManagedStringToIl2Cpp. The logic is fine. The only problem is that "fieldPtr" and "objectPtr" do not match the names I am settling on for the other wrappers.

The scheme I am adopting is "fieldAddress" for the computed address of a field, "fieldValue" for a pointer read out of a field, "self" for the object's native pointer in setters, and plain "args", "exc", "method" and "result" around runtime invokes. This class only has the address and self cases. So I rename fieldPtr to fieldAddress in both getters and objectPtr to self in both setters.

I considered simplifying these accessors, for example by inlining the address into the dereference as the NetworkMonitor getters do. I decided against it. Keeping the exact shape of each statement keeps this a pure rename, and any structural tidying can be reviewed separately. The comments about the write barrier and per-call conversion stay as they are, since they remain accurate.

The same rename applies to the sibling wrappers that change together with this class: PS4RichPresenceEntry, NetworkMonitor and MockedPlayablePlatform. I need to watch for collisions. "self" and "args" must not shadow anything already in scope in those methods, and "result" or "method" must not clash with a parameter name. A compile of the whole project will catch these. Tests should pin down behaviour rather than names. Round-tripping a string through languageCode and gameStatus should return the same value, and assigning null should still go through ManagedStringToIl2Cpp exactly as before.